The lot screen's code is cluttered with redundant syntax: a needless numeric cast when pricing a zero-cost upgrade step, and stray parentheses around string literals, name concatenations and a vector component when rebuilding the spec rows. This noise makes the code harder to read and review alongside the wider tidy-up of other scripts. The goal is to remove it with no change in behaviour: upgrade costs, spec row names and row positions must stay exactly as they are today.

Today the upgrade-cost loops, in three places, fall back to basecost multiplied by lotindex when a step is priced at zero. They build the multiplier with new BigInteger((long)lotindex). When the spec list is rebuilt, the code destroys children after the first that are not named "line", then clones the first child four times. Each clone is named "spec" + i and offset down by (rectheight + SpaceBetweenTexts) * i. All of that wraps simple expressions in extra parentheses that add nothing.

The parentheses are purely cosmetic. Dropping them around "line", around "spec" + i, and around the Vector3 y term cannot change evaluation order or results. The cast is the only part that needs care. I plan to pass lotindex straight to the BigInteger constructor, which is only equivalent if lotindex is an integer type that converts to the same overload with the same value. I still need to check lotindex's declared type and which BigInteger type this file uses, probably the ScottGarland one the other scripts reference. If lotindex were a float or double, the cast would be truncating, and removing it could pick a different overload or fail to compile. In that case I would keep the cast. I am not touching the pricing conditions, the times > 50 guard, or the comparison against money.

For verification, a test should confirm that a zero-priced step still costs exactly basecost × lotindex across several lot indices, in all three loops. After a rebuild, the spec rows should still be named spec1 through spec4 and sit at the same local positions as before, with the line object kept.